Across the PowerPoint service, selection-type checks compare `selection.Type` to bare numbers (3 for a text selection, 2 for a shape selection). This file's RGB colour path does the same. The checks should state their meaning by name, so readers don't have to recall PowerPoint's enum values and the checks stay consistent.

In this method, `selectionType` is compared to the literal 3 twice. The first comparison decides whether `SelectedObjects` is 1 or the `ShapeRange.Count`. The second gates `TryApplyRgbColorToTextSelection`. Both mean "text selection", and 3 is PowerPoint's ppSelectionText. I want to use the named constant `ppSelectionText` here, matching the sibling partial-class files I'm updating at the same time. Those files also switch 2 to `ppSelectionShapes` and 7 to `ppPasteText`. One helper already declares a local `const int ppSelectionText = 3`. I need to check that a class-level constant of that name exists or is added alongside. I also need to check how that local declaration interacts with it, probably by removing it or leaving it as harmless shadowing.

The behaviour should be identical because the value is unchanged. I'm leaving the redundant `(int)` cast on `Convert.ToInt32` here, since it doesn't affect anything. Any test should pin down that a text selection still reports one selected object and routes to the text-colour path. A shape selection should still count its `ShapeRange` items.